The FdiService tests stub the license service with the old license option names AnalyticsPlugin and MineralogyPlugin. Those names are going away in favour of Analytics and Mineralogy, so the fixture has to follow or the test project stops building and the suite cannot run.

Today the fixture's setup makes licenseServiceStub return analyticsLicenseStub for GetLicense(LicenseOptionName.AnalyticsPlugin) and mineralogyLicenseStub for GetLicense(LicenseOptionName.MineralogyPlugin). The service locator stub then hands out licenseServiceStub as the ILicenseService. The LicenseOptionName members are being consolidated. The plug-in suffix is dropped, and the separate NanoMineralize name, which another test fixture stubs, is folded into Mineralogy as well. So these two references have to become LicenseOptionName.Analytics and LicenseOptionName.Mineralogy.

I could keep the old names around as aliases so the tests compile unchanged. That would leave two spellings for one option, and stubs keyed on either name could quietly disagree with what the production code asks for. Renaming at the call sites is cleaner. The two stubs still key on distinct options, so they do not overwrite each other. Every other fixture and production caller that uses AnalyticsPlugin, MineralogyPlugin or NanoMineralize still needs a look. The tests themselves should keep pinning down that the service under test obtains each license through the new names, and does not get a null back from an unmatched stub.